The design theme picker in the shell's settings lists colour names only ("紺（標準）", "ワイン", "深緑", "モノクロ"). The labels should show that these belong to the 寛白 theme family, and the plain "モノクロ" should read as 墨. That makes the choice clearer to users and leaves room for other families later.

Today `DesignThemeOptions` on `FortuneShellViewModelBase` is a fixed list of four `ReportDesignThemeInfo` entries. Their IDs start with "kanpaku-", but the display names give only the colour, so the 寛白 family name never reaches the user. I want to change only the display strings: put "寛白・" before each, and rename the mono entry to "墨". The IDs "kanpaku-navy", "kanpaku-wine", "kanpaku-forest" and "kanpaku-mono" must stay exactly as they are. The chosen theme is saved and passed on to rendering, so renaming an ID would silently break saved settings. I'm also adding a doc comment noting that these IDs must match FortuneKit.Pdf's ReportDesignThemes.

I could build the labels from the IDs, but a plain literal list is clearer. A test could check that the four IDs are unchanged and in the same order, with navy still marked 標準. Any existing test that asserts the old labels will need its expected strings updated.